The task screens for materials and services still create their menu commands through the short MMenuCommand constructor form, passing only a label and a handler. That form no longer fits how the shared command type is meant to be called, so these view models have to move to the full argument list. Every screen should keep working exactly as it does now: same labels, same handlers, same enablement rules for adding used or missing parts.

In this view model the commands ReturnOtherCommand, AddUsedCommand, AddReturnedCommand and AddMissingCommand are built with only a translated label and a handler. `_okCommand` is built with more arguments, ending in a lambda that unregisters the property change events, goes back to the previous screen and returns EventResult.Canceled. The related materials, services and service-selection view models follow the same pattern, so this is one change across all of them, not a fix for a single screen. The cause is probably that MMenuCommand's short overload is going away or now needs two trailing parameters. I have to confirm in MMenuCommand what those parameters mean and that null gives the same behaviour the short form gave before.

I pass an explicit null for both trailing parameters at every call site. I don't put defaults back on the constructor, because that would hide the decision the type now wants callers to make. Edge cases come next. The object initializers that set IsEnabled from Task.Status (InWork or Completed) sit after the argument list, so they stay as they are. If MMenuCommand has more than one overload that takes four arguments, a bare null could be ambiguous or could bind to the wrong overload, so I need to check which overload each call resolves to. Tests should check that each command keeps its label and still calls its handler. They should check that AddUsed and AddMissing are enabled only for in-work or completed tasks while AddReturned is always enabled. They should also check that cancel paths still navigate back and return Canceled.